The test harness's Phone always starts the device app with a brand-new, empty HOME and deletes that folder on dispose. Because of this, no test can close the app and open it again on the same local data. That means there is no way to check that a user who chose to be remembered at login lands on their work orders rather than on the login page. Tests need to be able to relaunch the app on an earlier phone's data.

Right now Phone's constructor builds Home from the temp path plus "alnovik-phone-" and a fresh Guid, then creates that directory. Dispose always calls Directory.Delete(Home, true) after the process is gone. Everything the app keeps locally, probably including its database and the remembered login, lives under that HOME. So closing a Phone throws its data away, and every Phone starts as a first launch.

I'll add an optional home parameter to the constructor. When a caller passes one, the Phone uses it as is. When nothing is passed, the Phone makes its own folder, and I'll switch that to Directory.CreateTempSubdirectory with the same prefix instead of the hand-built Guid path. An ownHome flag records which case applies, and Dispose deletes the folder only if ownHome is set. Otherwise the first Phone would wipe the data the second one needs. Deleting a borrowed folder is the caller's job, so the test creates it, passes it to both phones in turn and deletes it in a finally. The existing IOException catch around the delete stays.

The test should log in with the remember option switched on, dispose that phone, then start a second Phone on the same home. It should assert that the app reaches the work order list showing "CAI-3001-0001" without logging in again.